Entity animation slots are referred to by bare integers (0 through 6) throughout the gameplay code, so a reader can't tell that 1 means walking or 3 means casting. Slots should be referred to by readable names everywhere, with identical behavior.

This walking action starts by clearing IsFinished. It then reads the width of animation area 1 from the owner cast to IAnimatedSprite, doubles it, and truncates it to a byte as the frame rate, which wraps anything above 255. It plays area 1 as LoopOneWay. The literal 1 only means "walk" because every creature's Initialize happens to register its walk row in that slot. The projectile and cast actions use 3 the same way, so the meaning lives in comments like "slot 3 is the cast animation". I'll use EntityAnimationKeys.Walk, cast to int, because SetAnimation and GetAnimationArea still take integers. Changing those signatures to take the enum would reach into every sprite class, so that can wait.

The numeric values must stay exactly 0 to 6 (Stand, Walk, Attack, Cast, Flinch, Dying, Dead). Otherwise the areas registered by creatures and the areas read here drift apart silently. The comment should name Walk instead of "area 1", and the byte wrap stays as it is. Every SetAnimationArea and SetAnimation call site across creatures and actions needs the same substitution. A test should assert the enum's integer values and that the walk action still requests the Walk area at twice its width.